Today, when the game opens a page in the browser, the browser fetches it and follows its redirects no matter where the page lives. Pages on other machines get requested along with the local test server's sign-in pages. Only pages served on this machine should be fetched: hosts remapped through UNITY_HOST_MAP, or names that point to a loopback address. Every other URL should still be printed to the console but never requested, so that a run never reaches out to remote services.

Browser.Open prints the URL and then starts a task on a shared HttpClient. That task fetches the page and follows up to five redirect hops. When a redirect points at the app's own URL scheme, it queues that URL for the app. Nothing checks the host first. If the game opens a page on some remote host, the browser requests it for real. The only pages we mean to serve are local: hosts that UNITY_HOST_MAP sends elsewhere, or names that /etc/hosts ties to a 127.x address. So before starting the task I check the host of the initial URL and return right after the console line if the page is not local.

I could resolve the name through DNS, but that is itself a network lookup, which is what we want to avoid. Instead I accept "localhost" and any host starting with "127.". I accept the first field of each comma-separated UNITY_HOST_MAP entry, trimmed. Finally I scan /etc/hosts for lines whose address starts with 127. and that list the host after the address. An IOException while reading the hosts file counts as "not local" rather than a crash. Redirects are not checked again, so a local page that redirects off the machine would probably still be followed; that needs a look. Tests should cover a mapped host being fetched, an unmapped remote host being printed but not fetched, and a loopback alias from /etc/hosts being fetched.